Settings changed through the counter/frequency (CF) setters are not captured the way settings on other module families are. Clearing a channel counter, changing the module or LED mode, setting a channel's high alarm limit, enabling or disabling alarms, or writing the DO output on a CF module leaves no record, so these changes cannot be stored and applied again later. Each of these setters should be recorded with its exact arguments, whether the module is online or offline, so CF configuration behaves like the AI, temperature and DIO settings.

Each public setter in the CF group (ClearCounter_CF, SetModuleMode_CF, SetAlarmHiLimit_CF, SetAlarmStatus_CF, SetDOOutput_CF and SetLEDMode_CF) currently does one of two things. If io.isOffline is set, it returns through Protocol.OfflineSet with its command code and setting title. Otherwise it builds a DCON reply string and talks to the module. Nothing in these methods notes that a setting was requested. The AI alarm, temperature, channel enable, LC and stored-DO setters are getting the same kind of hook, so the CF file is one of the places still missing it.

I plan to call Protocol.ToDatabase(io, dbg, …) as the first statement of each setter. The lambda calls the same setter again with the captured arguments and a fresh ref CmdDebug. That keeps the record tied to the real call signature and avoids a separate per-setter description of titles and bodies. Those titles and bodies already live in the OfflineSet calls and in the bodies built just after. The call must come before the isOffline branch, and before the local body is built in SetAlarmHiLimit_CF, SetAlarmStatus_CF and SetDOOutput_CF. That way offline edits and online writes are both captured, and a setter that bails out early still records the intent. I still need to check whether that early placement is right wherever the helper is applied, because SetTemperOffset in another file can return ERR_REJECTED before doing anything.

The lambda calls back into the same method, which will call ToDatabase again. I need to confirm that ToDatabase guards against re-entry while it replays, and that passing dbg by value does not lose any debug state the caller expects back. SetAlarmStatus_CF fans out into several bodies depending on alarmMode. Recording the call, not the individual bodies, keeps that as one unit. Read-only CF methods should stay untouched.

A test should pin down that each of these six setters produces exactly one record per call, in both online and offline mode, with the original arguments (channel, mode, limit, alarmMode/setting, DO value). It should also show that replaying a record gives the same OfflineSet title and body as the direct call, for example "CH0_CF_ALARM_VALUE" with a "PA" prefix and "CH1_CF_ALARM_VALUE" with an "SA" prefix. Replay must not add a second record.